Three gaps in the game's init. The `initLORVARELConfigAtNthLevelLoad` setting in the game-common config should delay the LORVAREL config subsystem, and so the ads, until the Nth level load of a run, but it does nothing today. The mini-games "buy all" button does nothing either, although it should ask the store for the all-content purchase. Finally, the main scene's root survives the mini-games' Single-mode scene loads only in the example host, not in the game itself. All three should work in the real game.

Today the init builds the play screen inline in `screens.add` and never holds onto it, so it cannot watch for level loads. Nothing reads `initLORVARELConfigAtNthLevelLoad`, and `lorvarelCfg.tryInit()` is never triggered by gameplay. The mini-games screen is also added inline, so its `buyAllContent` button has no subscriber. Keeping `main.gameObject` alive across loads happens only in the example host's scene registration, which means the game itself would lose Main when a mini-game loads its scene in Single mode.

I'm giving `PlayScreen.Init` a `levelLoaded` observable that fires at the end of each start or restart. Init keeps the screen in a local, counts loads, and calls `tryInit` when the count equals the configured N. Using equality means it fires once. Zero never matches, which fits the case where, per the comment, the loader has already started it. Restarts count as loads, and that looks intended. For the button, I subscribe `buyAllContent.onClick` to `store.buy(allContent)` and log whether the purchase was paid or not. The unlock state is left to the existing `store.isPurchased` value. I'm moving `DontDestroyOnLoad` into the game init so that the game and the example host behave the same, and I'm removing it from the host.

Tests should pin down three things. With N = 1, "Ads: Lorvarel" must not be logged during start and world select, and "Ads: LorvarelAdsImpl" must appear once the first level is clicked. Clicking buy-all must log "MiniGames: SubscriptionIAP(all_content) not paid", and matchShapes must stay locked.